The unit screens still leave things out. A mix levels the base unit and uses up the materials, but the base gains no luck from them. The mix page and the status page after the mix should both show the luck the unit will have, and the server should save it. A unit's detail page should also show its field skill, with its name and explanation keys. The tests check only that these pages open, not what they show. They should now pin these values down so a later change cannot quietly break them.

Today the mix test runs the whole flow: base unit 4, materials 5 and 6, the rare confirmation, then the UX view and the status page. It checks that the pages came up, that unit 4 reached level 20, that the materials are gone and that 9800 coins are left. It says nothing about luck. The unit detail part of the sell test opens the first icon, waits for UnitDetail_Status and goes back. It checks only that the list returns, not what the detail page showed.

What is needed is that the two materials add their luck to the base, one each, so unit 4 ends the mix at luck 2. The game should show that value in two places: on the mix page before the mix is started, as a preview, and on UnitDetail_Status_Mix afterwards. The server state has to agree. If the server saved a different number, the pages could look right while the saved unit is wrong, so I check the saved luck of unit 4 as well as the labels.

To capture the preview, I add a show right after OnClickMixAddMultiCommit, while the game is still on Mix_Top, and another show at the end. I then use StartTests.InOrder to require the Mix_Top show, a luck label of 2, the status-page show, and a luck label of 2 again, in that order. Order matters here. A plain Contains would pass if the 2 appeared only once, on either page. I match "LuckLabel: 2" followed by the newline so that a value like 20 cannot satisfy it. I keep the check for Mix_RareConfirm and UXView. The old plain check for UnitDetail_Status_Mix is covered by the ordered show, so I drop it. I also extend the doc comment to say the luck is added and previewed.

For the field skill, the detail page should show the field skill's name and explanation keys. I open the third icon, which the doc comment says is a unit 1. My reading is that in the list's default order the first icon is probably not a unit 1, so index 0 would not reliably give the unit whose keys I expect. That still needs a look against the test player's data. I add a show once UnitDetail_Status has settled. Then I check, in order: the page header, "beforeMaxLevelLabel: 20", and the field skill name line directly followed by its explanation line. Putting beforeMaxLevelLabel in between ties the skill lines to the detail page's own status block. Requiring the two skill lines to be adjacent keeps a stray label elsewhere from matching.

The rest of the sell test has to stay valid after I change which icon is opened. It goes back to Unit_Top, sorts by attack in descending order, and later sells the first icon in the sell list. Opening a different unit's detail should not change any of that, since only the viewing changes. The sort-label and haveNum checks stay as they are.

The game and server code are what actually make the labels and the saved luck right: the mix preview, the status page's luck, the detail page's field skill, and the server's luck addition. The gacha and battle tests change alongside for their own features. In this file, I want the tests to fix the luck value of 2 on both pages and on the server, and the field skill keys on the detail page.